Several test classes for the Jaltemex service each carry their own private copy of the code that makes a fresh /tmp path for a UPS line. One test even builds the same string inline. Having the same link-naming rule copied around means any change to it has to be hunted down everywhere. The link name should be defined in one shared place that every test uses.

In PollLoopTests there is a private static NewLink that returns "/tmp/jaltemex-ups-" followed by the first 8 characters of a GUID in "N" format. UnitsTests and the events test class each have an identical private copy. The scheduled-test case builds the same string inline. Each call gives a unique path, so tests that run side by side don't share a line. But the rule lives in at least four places, and any change to the prefix or to the uniqueness scheme has to be made in every copy.

Checkout already acts as the shared helper the tests use for Config and Install, so a public static NewLink belongs there. A base class for the test classes would also work, but it would tie unrelated fixtures together just for one method. I'll move the body over unchanged so the paths look exactly as they do now. Then I'll delete the private copies and change every caller, including the inline one, to call Checkout.NewLink(). The other test files should probably get a search for the same literal. No new test is needed. The existing suite passing unchanged shows the refactor kept behaviour, in particular that each test still gets its own distinct link.